The code that builds the companion request for funno 3503, 3504, 3506 and 3507 is hard to read. Locals are parsed and never used. Purchase and goods data sit in variables named as if they held invoice info. One string literal is converted to a string for no reason. In the two HIS-fee paths, a temporary object exists only to be passed along once. This makes the code slow to review and easy to misread. I want it tidied so each name matches what it holds, with no change to the requests sent or the values written into joParam.

Right now the branch that builds joParamA works, but it is cluttered. For 3506 it appends "-1" to fixmedins_bchno with a redundant ToString on the literal. It also parses selinfo into joselinfo, which is never used, because the detail array is built from a second, separate parse. The 3503 block parses purcinfo into a variable called joinvinfo and builds an array called invinfoDetail, even though the data is purchase info and the key written is purcinfoDetail. The 3504 block parses into joinvinfo and then ignores it. The 3507 block parses "data" into a variable called httpno, also unused, and names its array invinfoDetail although the key is goodDetail.

The cause is names that do not match their contents, plus parses left behind that no longer do anything. A reader has to check each unused JObject to be sure it is not mutated and written back somewhere. In 3503 it is: the parsed object gets prdr_name added and is assigned back to joParam["purcinfo"]. In 3504, 3506 and 3507 it is not. That mismatch is exactly what makes the code misleading.

My plan is to delete the dead parses and rename what remains. In 3503, joinvinfo becomes jopurcinfo and invinfoDetail becomes purcinfoDetail. In 3504 the array also becomes purcinfoDetail. In 3507 it becomes goodDetail, matching the keys they feed. The "-1" literal loses its ToString. I keep the separate JObject.Parse for each detail entry instead of reusing the parsed object. The comments say the companion request carries the same values as a separate object, so sharing one JObject between joParam and joParamA would tie the two together. Reparsing preserves that independence.

For the two HIS-fee call sites, joClient exists only to be handed to convertHisFeeWithInsuCode, so I inline JObject.Parse(strHisFee) into the call. strHisFee is also the out argument. C# evaluates arguments left to right, so the parse reads the old string before the method can assign the out value. Behaviour stays as it is.

On edge cases, removing a dead parse could matter only if it were the one throwing on malformed input. In each case the same string is parsed again two statements later, so the same exception still occurs at nearly the same point. In 3503 the prdr_name lookup still reads joParam["purcinfo"] before the reassignment, so it reads the original prodentp_name as before. Nothing outside these blocks references the removed locals, since they are scoped to their if bodies. No other file needs to change.

A test should pin down the exact shape of joParamA for each funno. 3503 and 3504 should produce a single-element purcinfoDetail array, and for 3503 that element and joParam["purcinfo"] should both carry prdr_name equal to prodentp_name. 3507 should produce goodDetail holding a copy of "data". 3506 should leave fixmedins_bchno with the "-1" suffix and rtal_docno equal to init_rtal_docno. It should also check that each detail entry is a distinct object from the one in joParam. For the fee paths, a fixture should show that convertHisFeeWithInsuCode receives the parsed fee JSON and that strHisFee holds its output afterward.